Dates shown in the Persian calendar break on some days. Persian months can have a 31st day that the Gregorian month of the same number lacks (for example day 31 of month 2), and those dates fail to display. Every Persian date should format correctly in grids, exports, tooltips and the date control.

Right now `PersianDateTime.ConvertToFarsi(DateTime)` builds a new `DateTime` from the Persian year, month, day and time, and callers then call `.ToString(pattern)` on it. That works only while the Persian day also exists in the Gregorian month with the same number. Day 31 of month 2 has no Gregorian counterpart, so the `DateTime` constructor throws and the cell or text cannot be shown. In this file the grid's custom display text (pattern "yyyy/MM/dd") and the value conversion (pattern "yyyy/MM/dd HH:mm") both hit this.

I don't want to construct a fake `DateTime`. Instead I'm adding an overload that takes the format string, replaces each run of d, M or y with the quoted Persian number padded to the run's length, and formats the real date for everything else. The time letters therefore still come from the original value. A run of one or two y keeps only the last two digits of the year. Formats that use MMM or dddd would now print numbers, so callers probably need checking. Every `ConvertToFarsi(x).ToString(fmt)` call site across the listings, maintenance screens and the date control switches to the new overload. A test should format the Persian day 31 of months 2, 4 and 6, check zero padding and two-digit years, and check that the time keeps HH:mm.